The app has a message and support landing page, where customers find the message centre's topics and support contacts, but it cannot be opened from the app today. Navigating to it should work like any other screen, so customers can reach support and messaging.

The helper's registration block wires each view model into the container with Register, as it already does for the alert screens such as HighBalanceAlertsViewModel and EditDeliveryPreferencesViewModel. MessageSupportLandingPageViewModel has no entry there, so resolving it at navigation time would probably fail. The navigation service's RegisterViewModelMapping list also gains a pairing with MessageSupportLandingPage, and both have to be present. I'll use plain Register, not RegisterSingleton, because the alert view models use it too, and a landing page should likely start fresh each time it is shown rather than keep stale topics.

The page depends on what the message centre handler now offers, such as GetMessageCenter and GetAccountNames, and on OpenWebview in the navigation interface. Those dependencies still need a check that the container can resolve them. A test should resolve the view model from the container and navigate to it, confirming it binds to the right page.